Three inventory bugs need fixing. When the grid is nearly full, a multi-cell item on the floor can be treated as fitting even though its second cell would run past the grid's edge. The result is an odd pickup, a wrong prompt or an error, when the item should just stay on the ground. When a multi-cell item is moved, some of the cells it used to cover stay marked as occupied. Pressing a hotbar number key while the pointer is over an inventory slot acts on that slot instead of the hotbar. These bugs corrupt the inventory and waste items. Each needs a regression test.

The fixes belong in the inventory and action code. My job here is to pin each bug down with a test in ItemTests that fails today and passes once the fix is in. Each test ends by checking that Host.Exceptions is empty, so an index error counts as a failure just like a wrong state.

For the grid edge, I fill the inventory with four single Rings and then drop a Spear loot that is one by two at the player's feet. After a step, the spear must still exist in the world. The item list must still hold 4 entries. inventoryCells[2, 0] must not be occupied, and the pickup prompt (textPickupUI) must be inactive. The cause is probably the free-space search: it checks a starting cell and the cells beyond it without a proper bound against the grid size. So a block whose tail falls off the edge is reported as available, or is indexed out of range. Checking both the item count and that exact cell covers the two ways this can go wrong: a silent partial placement, or a prompt offered for something that cannot go in.

For the move, I add Sword, Dagger and then a one-by-two Club. I first confirm that the club's icon is the itemUIObj of both [0, 2] and [1, 2], so the test starts from a real multi-cell placement. Then I click the icon to pick it up and click again over row 3. The icon must now sit at [1, 3], and neither [0, 2] nor [1, 2] may still be occupied. My guess is that the move code clears only the anchor cell it was picked from, or only the cell under the pointer, rather than every cell the item covered. I want a fix that walks the item's full size when it vacates cells, mirroring how placement marks them. Patching the one extra cell would not do.

For the hotbar key, I set health to 10 and put two copies of a potion restoring 20 percent of MaxValue into the hotbar. I put a Ruby in inventory cell [0, 0] and move the mouse over that cell. Then I press and release Alpha1 with steps in between. Health must rise by 0.2 of MaxValue, the hotbar stack must drop to 1, and the Ruby must still be the item in [0, 0]. The key handler probably resolves its target from the hovered slot when the inventory is open. The number key should always address the hotbar slot it names.

Other test files are being adjusted alongside this, such as where crit chance gets zeroed. Those adjustments are separate, and these three tests do not depend on them.